The newspaper screen code is hard to read. Its locals carry placeholder names such as flag, text, array, uxelement, element2 through element11, uxcheckbox and newspaperEntryVO2, so it's unclear which label is the title and which the description, what a boolean means, or which button is which. There is also an unneeded using directive for the screen's own namespace, plus a comparer that stores its result in a temporary only to return it. Please give everything meaningful names and tidy these spots so the code can be maintained and reviewed. Behaviour must stay exactly the same.

The screen builds its list by filtering every NewspaperEntryVO through CanShow. It reads the viewed uids from the NewspaperArticlesViewed pref, split on the delimiter. Then it clones a thumb checkbox per entry, tagging each with its index, picks the starting entry, and fills the main panel in SetMainPanel. On destroy it joins the viewed uids with '|' and writes the pref back. All of that works. The issue is purely legibility. Generic locals like element3, element6 and flag force a reader to trace every GetElement call to learn what a variable holds, and that makes the two-layout logic in SetMainPanel especially easy to misread.

My plan is to rename by role rather than by type. In the gathering loop and the thumb loop, entry replaces the VO names. Both loops declare a local named entry, but they are sibling loops, not nested, so C# scoping allows it. The split pref becomes viewedUids. The clone becomes thumb, its item name itemName, the label thumbLabel, and the checkbox to preselect startingThumb. In SetMainPanel I'll use image, hasSecondaryAction, titleLabel and descLabel. The containers become textGroup and altTextGroup. BtnAction becomes actionButton, and BtnActionAlt1 and BtnActionAlt2 become leftButton and rightButton. The names leftButton and rightButton are my guess at how the alt buttons sit. The code itself only ties Alt1 to ActionText and OnActionButtonClicked, and Alt2 to the secondary action. Those locals live in separate if/else blocks, so reusing the same names in both branches is legal. In HandleActionButton the flag is set only in the two else branches that lead to the "offers_noinventory" alert, so noInventory describes it. In OnDestroyElement the accumulator becomes viewedUids, matching the load side.

I'll also drop the using for StaRTS.Main.Views.UX.Screens. The class sits inside that namespace, so its types already resolve without the directive. I'll collapse the comparer's temporary into a direct return of a.SortOrder.CompareTo(b.SortOrder). I'm leaving the null-handling branches above it as they are.

I considered a bigger restructure. I could extract the two SetMainPanel branches into helpers, or swap the manual enumerator in OnDestroyElement for foreach or string.Join. I'm not doing that. A pure rename can be checked by eye for identical behaviour, while reshaping control flow would mix risk into what should be a safe cleanup. The existing comments also explain subtle rules: the starting entry counts as read even if ShowNewspaper is false, a repeated selection sends no event, and the pref keeps a trailing delimiter. They should stay attached to unchanged logic.

The edge cases to guard are exactly those comments. An empty entries list must still skip SetMainPanel. Duplicate uids in the pref must still be added once. The empty piece left by the trailing '|' must still be skipped. The string names passed to GetElement and GetSubElement must not change, because they are prefab names, not identifiers. The same goes for the "thumb" suffix on item names, since other code or assets might depend on it. That still needs a look if anyone is tempted to rename it. Nothing outside this file should need to change, because every renamed symbol is a local.

Existing tests of this screen, if any, should pass untouched. A useful regression check would cover a few things. First, a round trip: a pref string with duplicates and a trailing delimiter is loaded, another entry is selected, and after destroy the written pref holds the right uids. Second, selecting an entry with ShowNewspaper set sends NewspaperItemSelected with its ImageName exactly once. Third, an entry with a SecondaryAction shows both alt buttons and hides BtnAction.